The encoder nameplate tracked-parameter provider base no longer builds. Its base class now lives in the motor-and-feedback Parameters namespace, and SystemInstances has to be reached through FenveZa.Setup.Core, which is now a type, not a namespace. It should compile again and behave as before.

The class EncoderNameplateTrackedParameterProviderBase derives from Setup.Controls.MotorAndFeedback.TrackedParameterProviderBase and aliases SystemInstances as FenveZa.Setup.Core.SystemInstances. Other files in this change switch from using FenveZa.Setup.Core to using static FenveZa.Setup.Core, so Core is now a class that holds its members, probably including SystemInstances. TrackedParameterProviderBase has probably moved into the MotorAndFeedback.Parameters namespace. Both references are now stale, and this file no longer resolves them.

I'll replace the SystemInstances alias with using static FenveZa.Setup.Core, as the sibling files do, and not write an alias to the nested member. This keeps the imports the same across the project, and every existing use of SystemInstances should still resolve. The base class name needs the .Parameters segment. I still need to check that no other name pulled in by the static import clashes with the Nameplate or ITrackedParameter aliases. A build is the main test. Beyond that, a quick check that the provider still re-reads values when the nameplate changes would confirm its behavior is unchanged.